The batting-result logic has misspelled identifiers that make it hard to read and search. In the method that picks the batted-ball type, the random draw is named "roolet" and the liner weight is named "ligerProbability", though it sits beside the ground-ball and fly-ball weights. The private method that switches the ball from pitching to batting movement is spelled with a single "t" in "Bating". I want these names spelled correctly so the code says what it means. Behaviour must stay exactly the same: probabilities, ball types, rerolls and the order of movement start.

Right now CalculateBattingBallType declares a local int called roolet and three weight locals: groundBallProbability, flyBallProbability and ligerProbability. In each branch of the battingResult switch, a nested switch on PlayerData.Ballistic (LOW, MEDIUM, HIGH) fills those weights. The weights are summed into total, and roolet is drawn with UnityEngine.Random.Range(1, total + 1). A draw up to the ground weight gives battingBallType 1, and a draw up to ground plus fly gives 3. In the double-liner path the draw range leaves out the liner weight entirely. The names are the only problem. "roolet" is a misspelling of roulette, which is clearly what the weighted draw is. "liger" is a typo for liner, as the nearby comments about the liner weight confirm. FromPitchingMoveToBatingMove misspells Batting, even though it sets ballManager.isBattingMove to true.

I plan a pure rename: roolet becomes roulette, ligerProbability becomes linerProbability, and FromPitchingMoveToBatingMove becomes FromPitchingMoveToBattingMove. Every numeric value, comparison and Range bound stays exactly as it is. I will not touch the outs comment about the liner weight going to type 2, the do-while reroll for centre grounders, or the double-liner range that skips the liner weight. Those may be worth a look later, but folding logic changes into a spelling fix would make any behavioural regression harder to trace.

There is one alternative the code suggests. The Ballistic switch is repeated almost word for word in several branches, with the same 60/25/15, 20/60/20 and 15/25/60 triples, so it is tempting to pull it into a helper while renaming. I am holding back on that. It changes structure, not just names. The outs branch uses different numbers, so the helper would need a parameter. It also widens the review for what should be an obviously safe change.

The local renames are contained within this one method, so the compiler settles them. I need to catch every occurrence, including the declarations, each switch arm, each total line and each comparison, including those inside the double-liner block and the do-while. Missing one would fail to compile, which is fine, since the build catches it. The method rename is private, so only its call site at the end of the result-setting routine needs updating. That call stays the final step, so the ball and camera still start moving only after the result and targets are set.

What needs checking outside this method: the method is invoked by name only in this class as far as I can tell. Still, if anything references it by string, such as SendMessage, Invoke or an animation event, a rename would silently break it. I should search the project for the old string "FromPitchingMoveToBatingMove" before renaming. The other files in this change probably carry similar spelling fixes, and I should keep those consistent with these names.

For testing, the useful pin is that the distribution is unchanged. With the random source seeded, or with fixed draw values fed in, each battingResult and Ballistic combination should produce the same battingBallType as before, including the boundary draws. A draw equal to groundBallProbability should give type 1. A draw equal to groundBallProbability + flyBallProbability should give type 3. In the double-liner path, the top draw should still be the ground plus fly sum. A play-mode check should confirm that after a hit, isPitchingMove ends up false and isBattingMove ends up true, as before.